In the grid's checkbox range-toggling handler, the local variable that holds the far end of the toggled range is named as though it always comes from the row where a drag finished. That is only one of its meanings. When Shift is held with an armed anchor, it holds the anchor row instead. The misleading name makes the Shift-click and drag-range logic hard to follow and easy to break. I want it renamed so that it describes what it actually holds. Behavior must not change at all.

In the mouse-up handling, `dragFinishedRowIndex` starts at -1. When `previouseIndex` is non-negative and the release lands on a `GridDataCellElement` with a row, the variable is set to the release row. If Shift is pressed and `previousePair` is an armed anchor (`Key != -1` and `Value` true), the code sets `checkAllFromLastCheked` and overwrites the variable with `previousePair.Key`. From then on it is the far end of the range, and `previouseIndex` is the other end. Both loops walk from `Math.Min` to `Math.Max` of those two values. The first works out `checkCur`, and the second writes `!checkCur` into each row's "Selected" cell. So in the Shift case the name is simply wrong: nothing finished dragging there. The existing comment already talks about ranges from the anchor to the press row, or from the press row to the release row, and that wording points to a neutral "range end" name.

I'm renaming it to `rangeEndRowIndex` and keeping the structure as it is. I could split it into two variables, one for the anchor and one for the release row, but both loops would then have to choose between them. That adds branching for no gain, because the loops already treat the value as just the other bound. The rename has to cover every use: the declaration, both assignments, and the Min/Max bounds in both loops. Any reference I leave behind will fail to compile, so the compiler will catch a missed spot. The variable is local, so nothing outside the method is affected. The rest of the method, including the else branch, still needs a look for further uses.

Behavior should be identical. Existing tests for Shift-click with an anchor in either direction (for example, anchor 7 and press 3 covering rows 3 to 7), drag release on a different row, and release outside a data cell should all still pass unchanged.